The method that sets up the RTP audio session after an SDP answer is hard to read. Its locals look like fields (`m_p...` prefixes), carry awkward generated-style names such as `sDP_MediaDescription` and `rTP_Address2`, and the microphone sender is called `aout` even though it handles audio input. Two SDP helper methods also contain a redundant conditional when they fall back to the session-level connection address. Please tidy these up so the code reads clearly and is easier to maintain. Call setup, payload selection, target handling and error messages must behave exactly as they do now.

Today the setup method builds a dictionary of codecs (PCMU at payload 0, PCMA at 8). It picks the first audio output and input devices, creates an RTP session bound on any address at 20000/20001 with an 8000 Hz clock, and takes the send payload from the first format in the answer's first media description. It then adds a remote target unless the host is "0.0.0.0", starts the session, and starts an `AudioIn_RTP` sender. The logic is fine, but the names fight the reader. `m_pAudioCodecs` and `m_pAudioOutDevice` are locals dressed as member fields, which makes me look for fields that aren't being set. `sDP_MediaDescription` and `rTP_Address2` are mechanically cased, and the "2" suggests a first one exists when it doesn't. `aout` is the worst, because it names an input sender as if it were output.

My plan is a plain rename: `audioCodecs`, `audioOutDevice`, `mediaDescription`, `rtpTarget`, and `audioIn_RTP` for the sender. I want that last name distinct from the existing `audioIn` member, which the sender is assigned to at the end. Reusing `audioIn` as the local would shadow it and quietly break that assignment. `audioIn_RTP` also mirrors the `audioOut_RTP` local already used in the receive handler, so the two directions read symmetrically. I'm not pulling any of this into new fields or helpers. The point is readability with zero behavioural risk, and restructuring would widen the review for no gain.

The receive-stream lambda captures the codec dictionary and the output device. Both renamed locals have to be updated inside the closure too. Otherwise it won't compile, or worse, it could bind to something else with the old name if one existed. `mediaDescription` is also passed to `GetSdpHost` and `GetRtpTarget`, so those call sites change with it.

In the two helpers around the connection-address fallback, the code reads `sdp.Connection.Address != null ? sdp.Connection.Address : null`. That is just `sdp.Connection.Address`, since both branches yield the same value. Collapsing it doesn't change what happens when the address is null: the following null check still throws the same `ArgumentException` with the same message. The outer expression still dereferences `sdp.Connection` just as before, so a missing session-level connection object behaves the same after the change. Whether that case deserves its own handling is a separate question worth a look, not something to fold into a rename.

The per-media lookup stays as it is, still guarded against a null `mediaStream.Connection`. Nothing outside this file should reference these locals. The only cross-method names involved are the helper calls and the `rtpSession`, `audioOuts`, `audioIn` and `conversationIs` members, which keep their names.

A test should pin down that nothing observable moves. With an answer whose first media format is "8", the session payload must be 8. With a connection host of "0.0.0.0", no target may be added, and with a real host, exactly one target. A received stream must still start an output player, register it in `audioOuts`, and set `conversationIs`. After setup, `audioIn` must reference the started input sender. For the helpers, an SDP with no per-media or session connection address must still throw the same exception text, and a per-media address must still take precedence over the session one.